When knitting elements are expanded into per-needle arrays, the front and rear needle actions are filled with `NeedleActionId.Error` as placeholders. That marks every not-yet-filled slot as a real error state. The slots should instead read as "not set yet", so later code can tell placeholders apart from actual errors.

Inside the loop that copies per-element data, each target index gets the symbol id, the front and rear system modifications and a z-index. `needleActionFronts[j]` and `needleActionRears[j]` are not copied. They are set to `NeedleActionId.Error`, and the comment says they are filled in afterwards. The trouble is that `Error` carries meaning. Any code that checks for an error action, or that runs before the fill-in step completes, would treat these slots as faulty data rather than as pending slots. `NeedleActionId.Undefined` states the intent directly: the value is absent, not wrong.

So I set both arrays to `Undefined` and update the comment to match. The other fields keep being copied as before. The later step that fills in the actions probably needs a look to confirm it does not test specifically for `Error`, because such a check would now skip every slot.

A test should expand some elements and assert that both action arrays come out `Undefined` at the expanded indices, while symbol ids, system modifications and z-index still match the source data.